When loading the agent configuration fails, the properties dialog is still returned. The error is only written to Trace. The caller then gets a dialog that may lack its panel manager or layout and cannot tell setup failed. Setup failures should reach the caller instead of being hidden.

Right now the method creates the ldPropertySheetDialog and sets its title image before the try block. Inside the try it does the rest of the setup. Any exception is caught, traced with "Exception loading database row" and the message, and then swallowed. After that, execution falls through to the "Finish loading" log and the dialog is handed back, possibly only half configured. The comment above the dialog creation even documents this behaviour. The real cause is the "eat exception" catch.

I'll keep the Trace line so diagnostics stay the same. I'll then rethrow with a bare throw so the original stack trace is kept. Wrapping the exception or returning null would force callers to learn a new contract, so I'm not doing that. I'll also rewrite the comment to match the new behaviour. The callers still need a look, because they probably expect a dialog back and now have to handle the exception themselves. A test should force setup to throw and assert two things: the exception reaches the caller, and the "Finish loading" log is not written.